In task registration, saving is blocked at the wrong step. Editing a task's name or comment does not refresh the screen. Placing reagents also changes which entries the methodic samples list hides. Saving should follow the real workflow, and edits should show at once.

CanSave currently returns false when Step is Steps.SelectSample. The step where saving makes no sense is probably the preparatory one, so I'll test for Steps.Prepare instead. The remaining checks, starting with CanSelectPositions, stay as they are. EditName and EditComment assign Task.Name and Task.Comment from the edit box, but nothing tells bindings that Task changed. The view keeps showing the old text until some other notification happens. Setters on DeviceTask are not the place for this, so after each edit I'll raise change notification for Task through the new expression-based OnPropertyChanged helper on TaskRegistrationBase<T>.

In the loop that places reagents, each reagent.Id is added to MinusItems of the MethodicSamplesProvider. Those are reagent ids going into a samples provider's exclusion set, so the samples list probably ends up hiding unrelated samples. I'll drop that call and keep the UpdateMethodicReagentsStatus call after the loop. Tests should cover three things: saving is refused in the Prepare step, and no longer refused in SelectSample on that ground alone. Name and comment edits raise Task change. Placing reagents leaves the samples list unchanged.